GetOccurencesOfAll returns match positions out of order and can report the same occurrence more than once across passes. Callers need a list of positions sorted in text order, each recorded once, with the first listed target winning when two start at the same place.

Right now each pass through the loop adds the first index of every target in the remaining text, in target order. It then cuts the string at an advance point. That point is chosen by comparing a later target's start index against the end of an earlier match, which is an odd test. So a target whose hit starts at the cut point is recorded now and can be recorded again on a later pass. The list also follows target order rather than position. The fix is to record only one hit per pass: the nearest start across all targets, keeping the earlier target on a tie through a strict less-than. The pass then cuts just past that hit. Because every pass moves forward from the last recorded hit, positions come out ascending without any sort afterwards.

One consequence is that a hit overlapping the recorded one is skipped, since the cut lands after its end. I accept that, and the doc comment needs to describe the new behaviour. An empty string in target would give index 0 and an advance of 0, which probably stalls the loop, so that case still needs a look. Callers that relied on the old order or the duplicates should be checked. Tests should cover: mixed targets returned in ascending order, a tie at one position going to the first listed target, absolute offsets staying correct after several cuts, no match giving an empty list, and an overlapping later hit being skipped.